The heart beat manager stores the seconds between beats in a field called beatFrequency, and the method that computes it is named for frequency as well. The value is really a period (60 / heartRate), not a frequency, so the naming misleads anyone reading or tuning the beat timing. The names should describe what the value actually is.

Right now HeartBeat calls CalculateBeatFrequency, which sets beatFrequency to 60.0f / heartRate. Then HeartBeat uses that value as the delay for Invoke("HeartBeat", ...), so each beat schedules the next one. The existing comment already says this converts beats per minute to seconds per beat: 60 bpm gives 1 second and 120 gives 0.5. So the number is an interval that shrinks as heart rate rises. A frequency would grow with heart rate. Someone adjusting timing could easily invert the logic based on the name.

I'll rename the field to beatInterval and the method to CalculateBeatInterval. I'm renaming rather than rewriting the math because the value and its use in Invoke are already correct; only the names are wrong. The field is private, so that part stays inside this class. CalculateBeatInterval is public, though, so I still need to check whether other scripts or inspector-wired events call CalculateBeatFrequency by name. The behaviour doesn't change, so no new test is needed beyond confirming that the beat timing is unchanged.